In this list component, inserting an item at a given position while the component is active still appends it to the end of ItemList. Removing an item leaves selected indexes stale. Selection state and item order should stay consistent with the data after inserts and removals.

When BaseMono.isActiveAndEnabled is true, the add path always calls ItemList.Add(clone) and ignores index. The inactive branch is handled separately. So an insert at a position ends up with the clone at the end of ItemList. I'll treat index == -1 as "append" and otherwise call ItemList.Insert(index, clone). That follows the comment there about inserting instead of appending. I still need to check that index never goes past ItemList.Count.

In RemoveAt, _selectedIndexList only drops Index, and only when the item is selected and Count - 1 >= Index. That check compares the list's size to an item index, which is probably a mistake. Surviving indexes above Index also keep their old values. I'll drop the guard, remove Index whenever the list is non-null, and decrement every entry greater than Index. A test should select items 1 and 3, remove 1, and expect only 2. Removing an unselected item should still shift the higher indexes.